The 1.6-unit spacing between map cells is typed in by hand wherever a cell coordinate becomes a world position. That includes the pushable box, its dropped items, map chips, monsters, doors, rafts and effects. Changing the cell size today means finding and editing every copy, and any copy that is missed leaves that object placed off its cell. The grid spacing should come from one place, so that every object that turns map x/y into world x/z follows it together. With the current size, the layout and movement must look exactly as they do now.

In the box script, every conversion from grid to world multiplies by a literal 1.6f. The x coordinate is used as is and the y coordinate is negated, so map y grows toward negative world z. This happens in the item spawn switch for the key, arrow, bomb, potion, big coin and the eight gold pieces. It also happens in each iTween.MoveTo hash that slides the box to its new cell. That covers the ice and non-ice branches, the deckGo cases (30, 42 and 25) and the default pitfallGo case. The same literal appears in the dungeon controller, raft machine, game controller and monster controller. There it sometimes takes other forms: `y * -1.6f` in raftMachine, `attackPointY * -1.6f` in monsterController, and `xy / xsize * -1 * 1.6f` in gameController.

The problem is not a wrong value today. The cell size is duplicated in dozens of expressions across files. If the map tiles change size, or the value needs tuning, a partial edit would split the world apart. Map chips would sit on one grid while boxes, monsters or pickups tween to another. The first sign would be objects that float between tiles or slide past them, with no error to point at the cause.

I want every one of these multiplications to read a single shared cell-size value on GM, which is GM.datasizei. I could instead add a local constant in each class, or a helper such as a CellToWorld(x, y) method. Per-class constants still duplicate the number, so they only move the problem. A helper would be tidier, but the call sites differ a lot. Some build Vector3s with different heights. Some pass x and z separately into iTween hashes. monsterController also builds a path midpoint at half-cell offsets. Swapping the literal for the shared field keeps each expression the same shape, which keeps the change mechanical and easy to check. For positions to stay the same, GM.datasizei probably has to equal 1.6. I still need to confirm its type and value.

Some numbers must deliberately stay literal because they are not cell spacing. These include the key's extra +0.3f on x and −0.7f on z, the ±0.3f random jitter on gold pieces, the heights (0.3f, 0.1–0.7f, 0.5f, 1.2f, 0.8f) and all the localScale values. They stay in world units and will not scale if the cell size changes. That is acceptable for now, but it is worth knowing about. The −999 off-grid trick in the pitfall branch works on grid coordinates, so the spacing does not touch it. The comment in dungeonController that says cells are 1.6 units apart will read oddly once the value is shared, and it probably needs rewording.

For completeness, I need to search the rest of the project for any other `1.6f` or `-1.6f` that converts grid to world. Player movement, rafts, camera setup and any reverse world-to-grid division are likely spots. A conversion left on the literal, or a division that is not updated to match, would bring back the mismatch this change is meant to remove.

A test should pin two things. First, with the shared value at its current setting, a box and an item spawned at a given cell land at exactly (x·1.6, h, −y·1.6), so nothing moves. Second, if the shared value is set to something else, a map chip, a box, a monster and a dropped item for the same cell all share the same x and z. After a push or a monster move, the tween targets should line up with the chip of the destination cell.